Variable names in GlavnaBiranje make the code hard to follow. The character-scroll startup uses the name "aria" for what is really the generic holder path, plus terse arrays `ar` and `arr`. The click handling keeps a second raycast result as `_rez` and a ray as `ray2` when there is no first ray. Several character coroutines all call their audio source `audioSourceAria`, even though each reads from a different button. I want these renamed so each name says what it holds, and the needless temporary in the Facebook button removed. Behaviour must stay exactly the same.

The startup branch guarded by `startingSlider` looks up the scrollbar and the holder object under "Characters/Holder/ScrollRect/Holder". It pulls every child AudioSource and Animator and disables them. Later, once the slider settles, it sets `startingSlider` to false, sets `numberOfSteps` to 1 and enables them again. The path string is stored in a variable called `aria`, which reads like one character's name even though it is the container for all of them. The arrays `ar` and `arr` differ by one letter and give no hint which holds audio and which holds animators. I'll call them `holder`, `audioSources` and `animators`. The loop variables can stay, because their scope is tiny and their types sit right next to them.

In the input handling, `RaycastFunct` is called twice on the same mouse position. The first result goes into `rez` and the second into `_rez`. The condition requires the two to match and neither to be "Zatamni" or empty. The RaycastAll pass then compares collider names against the second result. The leading underscore suggests a field or a throwaway, and neither is true here. `ponovljeniRez`, "repeated result", fits the Croatian naming already used in the file and says why the value exists. `ray2` becomes `ray`, since there is no other ray in that scope.

`btnFacebook` copies `linkFB` into a local `myURL` only to pass it straight to `Application.OpenURL`. Passing the field directly reads the same at runtime and drops a line. The Flurry message after it stays untouched.

The character coroutines are the most misleading part. Each one builds a path to a specific button (Button1, Button3, Button4), finds it, and waits for that button's clip length minus half a second when `mySound == 1`. Yet every one names its source `audioSourceAria`, probably copied from one routine to the next. The Button1 routine belongs to Dinah and the Button3 routine to Philip, so I'll name those sources after them. I don't have a settled character name for Button4 in this context, so `audioSourceCharacter4` is the honest choice rather than a guess. Other routines I haven't touched may have the same copied name, and they need a separate look. These are locals inside separate coroutines, so renaming them cannot collide with anything else.

I'm deliberately not restructuring any logic. I won't fold the repeated `GameObject.Find` calls, merge the duplicate raycast, or extract a shared helper for the coroutines. Any of those would change ordering or lookup behaviour and deserves its own review. The goal here is readability with an identical result. Every rename is local to one method, and none of these identifiers are public, serialized, or referenced by string through `SendMessage`, so nothing outside this file should need updating. The string paths, "Zatamni" checks, timings and Flurry event names all stay byte-for-byte the same.

Verification is mostly compilation plus a manual pass. Check that the character list starts with audio and animators disabled and that they come back on once the slider settles. Check that clicking a character still dispatches through the name switch. Check that the Facebook button still opens the link and logs its event. With sound on, the coroutines for Buttons 1, 3 and 4 should still wait half a second short of each clip.